The player model interface only exposes a few fields today. Analytics commands, save code and debug level switching need more player state through the injected IPlayerModel: runtime and persistent player data, the debug level picks, event level, tutorial state, random seed interval and upgrades.

Right now IPlayerModel ends with LastAppVersion, which lets code compare the stored app version with the running one. Commands get playerModel by injection. They can read members like currentLevelIndex, but not the richer player state. The new analytics commands log events such as "combat_started" and "medic_interacted". Save paths also build a SaveGameModel from PlayerData and RuntimePlayerData. Those callers need the state through the interface, not through the concrete model. So I am adding read-only getters: TempSelectedLevel, TempLevelUpToProceed, TotalLevel, RuntimeData, PlayerData, CurrentEventLevelIndex, IsTutorial, UnitPerLevelRandomSeedInterval and UpgradeData. Keeping them get-only stops consumers from mutating the model's selection fields.

UpgradeData is a Dictionary keyed by UpgradeType, so the interface needs System.Collections.Generic. I'll document that CurrentEventLevelIndex is -1 outside an event level, so callers don't treat zero as "none". The concrete player model still has to implement every new member. Any test doubles of IPlayerModel need the same. A test should check that the getters reflect the model's stored values, including the -1 event index default.